The UI tests share the app's isolated store with the phone shell. Books left there from earlier runs or from manual use leak into the tests' library. Picking the test book then fails or becomes ambiguous, and the test code has grown debugging clutter around it. Each test run should get a clean store of its own so the library holds only what the tests put there.

Right now the helper that opens a book waits until AllBooksViewModel has items. It looks the book up with SingleOrDefault on FileName equal to "Books/" plus the file name. If nothing matches, it throws an exception that dumps every file name and the phone log. That guard is there because the library is polluted by whatever already sits in the user's data folder. Either the expected book is missing or stray entries confuse things. The real cause is the shared isolated store, not the lookup.

I'll give the tests a fresh temporary folder. A module initializer sets XDG_DATA_HOME to it before any test code runs, which probably moves the store if it resolves under that variable. I need to check that. With a clean store the lookup can go back to a plain Single assigned straight to SelectedItem. If that fails, the exception no longer lists the file names or the phone log. A test should pin down that the library holds exactly the books the test seeded.